The cube-destruction sounds only play for some cube losses. The listener is tied to the destroyed/removed cubes channel, which covers the team base's cubes, so cubes knocked off other targets can stay silent. Every target losing cubes should trigger the audio.

Right now `CubeDestroyedAudioHandler` hooks `OnCubesDestroyed` through `EventBus.AddCubesDestroyedListener` and unhooks it with `RemoveCubesDestroyedListener`. The bus is being split so that the destroyed and removed channels carry only team-base batches. A separate batch-update channel, subscribed through `Subscribe` and `Unsubscribe`, fires when any target loses cubes. The audio belongs on that general channel. Staying on the base channel would leave non-base destruction without sound. `MachineHealthPresenter` is moving over the same way.

The unsubscribe has to mirror the subscribe. Both use the `OnCubesDestroyed` method group, so the delegates compare equal and `-=` removes the handler. `OnMachineDestroyed` and the target-killed listener stay as they are. Whatever code dispatches the general event still needs a look, and so does whether base cubes fire both channels. If they do, nothing would double-play here, because this handler now listens only on the general one. A test should check that cubes destroyed on a non-base target reach `OnCubesDestroyed`, and that nothing arrives after `OnFrameworkDestroyed`.